Firmware updates of a drive's application leave things behind when they go wrong. If backing up the existing application fails, the update still goes ahead and overwrites it, leaving nothing to restore. A restore after a failed update leaves its own temporary backup on disk. A failed request also leaves the changed CoAP timeout in place. Failures should stop cleanly, leaving neither files nor settings behind.

Right now the GD application updater calls ReadApp to back up the current image and ignores its result. It then goes straight on to WriteApp. If the read fails, we erase and write with no backup, and the temp directory stays behind. I want a failed backup to abort before anything is written. That means deleting the empty backup directory, clearing _backup_dn and _backup_fn so nothing later tries to restore from them, and returning false. The recovery path has a related leak. Restoring the original application builds a new updater, and that updater takes its own backup when the image is still valid. Nothing ever cleans it up, because DoUpdate hides the updater. I'll make DoUpdate hand the updater back through an out parameter so the recovery code can call CleanUp on it. Every other caller of DoUpdate then needs updating. I also need to check whether DoUpdate can return the updater as null, or as something other than a GDAppUpdater, before I cast it.

The third issue is in the request path that changes the CoAP timeout. On failure it returns false without putting the timeout back. That setting only exists from SCPI version 0.8, so I'll send SetCoAPTmoutRequest with tmout under that same version check before returning. It is probably worth confirming that tmout holds the value to restore. Tests should pin three things. A failed backup read returns false, writes nothing and leaves no backup directory. A recovery leaves no temp files. A failed request leaves the timeout restored.